The ZenroLor control library has renamed its WinForms controls from the Swil prefix to the Brironex prefix, so types such as SwilLabel, SwilComboBox, SwilCheckBox, SwilButton and SwilTextBox are no longer the names the library exposes. The account group form still declares, constructs and wires its controls under the old names, and it needs to compile against the renamed library again. The same holds for the other forms in the application. Behaviour, layout and event handling should stay exactly as they are. Only the type names the form refers to should change.

The form declares its ZenroLor fields with Swil-prefixed types: lblSymbol2 and swilLabel2 as SwilLabel, cboNatureOfGroup and cboMasterAccountGroupType as SwilComboBox, chkShowdetail and chkNetCrDrBalanceForRpt as SwilCheckBox, btnAutoGenerate as SwilButton, lblMasterGroupType as SwilLabel, and txtSearch as SwilTextBox. InitializeComponent constructs each one with the matching Swil type. Most get `this.components`, but txtSearch is built with no arguments. The DropDownClosed event on cboMasterGroup is wired through the delegate type SwilComboBox.MyEventHandleDropDownClosed. The library now exposes these types under the Brironex prefix, so every one of these references has to follow.

I am renaming in place rather than adding aliases or keeping the old names as thin subclasses of the new ones. The other forms being touched alongside this one are getting the same straight substitution, and a mix of old and new names would only drag out the migration. I am changing type names only. Field names such as swilLabel2 stay as they are, for two reasons. They are member identifiers that the designer and the event handlers refer to, and renaming them would also affect entries such as "cboMasterGroup.PropBag" and whatever other resource keys are tied to control names. That is a separate change with its own risk.

The easiest reference to miss is the delegate. The handler on cboMasterGroup is built as a nested type, MyEventHandleDropDownClosed, of the combo box class. So the outer class name in that delegate expression has to become BrironexComboBox. cboMasterGroup itself is a Custom_Controls.cboAccGroup, and its declaration does not change here. Because the event is typed with the ZenroLor combo box's nested delegate, cboAccGroup probably derives from that class. The custom control's base type probably needs the same rename in its own file, and I will check that. The nested delegate name may not match across sibling delegates either: another form uses MyEventHandlerOnValueChange while this one uses MyEventHandleDropDownClosed. I am therefore keeping the nested names exactly as they are and changing only the outer class.

The constructors must keep their current shapes. The labels, combos, checkboxes and button take `this.components`, and the text box takes no argument. That only works if the Brironex types kept the same constructor overloads, which I should confirm in the library. The BeginInit/SuspendLayout calls and the property assignments do not change.

Outside this form, the wider sweep also covers the other ZenroLor types: the grid, date picker, group box, tool tip and binding source. Method signatures that take a ZenroLor type, such as an ExportToExcel taking the grid, change too, and so do code-behind files that use the unqualified names through a using directive. After the rename I will search the solution for any remaining "ZenroLor.Swil" and for unqualified Swil type names in code-behind files. I also need to check .resx files and serialized PropBag strings, since they might embed type names. The PropBag here is loaded by key through resources.GetString, and I should check whether its contents name types.

There is little to unit-test, because this is compile-level wiring. The build succeeding is the main check. Beyond that, I want to open this form and confirm it loads in the designer and at runtime. I also want to confirm that closing the cboMasterGroup dropdown still fires cboMasterGroup_DropDownClosed, and that txtSearch and the checkboxes still behave as before.